When an application is created with SSL enabled, the client-certificate setting (sslFlags) does not take effect on that application. The configuration location is built with an extra slash. Requiring client certificates should apply to exactly the new application and leave the rest of the site unchanged.

In the useSsl branch, I get the applicationHost configuration and open system.webServer/security/access for a location. That location comes from formatting siteMaster.Name and appNew.Path as "{0}/{1}". The application's Path already starts with "/", so the result is something like "Default//app". That does not match the application's location path. The sslFlags value of 8 therefore lands on a location that doesn't correspond to the application, and the application itself never gets the setting. The fix is to join the two parts directly as "{0}{1}", which gives "Default/app". I'll update the comment to say why no separator is added.

I'd rather not trim or normalize the slash. Path always carries the leading slash for a child application. A root path of "/" would produce "Default/" and still needs a look. A test should check that the location passed to GetSection equals the site name followed directly by the app path, and that sslFlags ends up on that application only.